The settings collection code has accumulated noise that makes it harder to read and maintain. Catch blocks copy the caught exception into a pointless second variable before wrapping it. Dictionary keys are built by calling ToString on the setting name and then casting the result back to string. There is also a typo in the Reload documentation. Please tidy these spots without changing any behavior.

In two catch blocks the code calls ProjectData.SetProjectError(ex), assigns ex to a local ex2, and then throws an InvalidOperationException carrying StringTable.ErrorMessage() or StringTable.LoadErrorMessage() with ex2 as the inner exception. The alias adds nothing, so I'll pass ex directly and keep the SetProjectError call and the messages as they are. The add and remove methods key the collection with (string)Setting.SettingName.ToString(). That is only a no-op if SettingName is already a string, which the cast suggests, so I'll pass SettingName straight to Add and Remove.

One edge case is worth a check before I drop ToString. If SettingName can ever be null, the current code throws a NullReferenceException inside the try, and the new code would pass null to Add or Remove, where the dictionary probably throws an ArgumentNullException instead. Either way the catch handles it, so the resulting boolean or exception probably doesn't change, but I'll confirm what those catch blocks do. I'll also fix "realods" in the Reload summary. The existing tests should still cover this. A test should pin down that an inner exception is the original one and that adding and removing by name still works.